Two problems affect the folder content list. First, toggling the hex display options for sizes or cluster counts can happen while the list is being filled or changed from another thread, and enumeration then breaks. Second, re-running a fragment search on the same base folder with different settings (subfolders, index, minimum cluster use, search mode) returns the old results instead of searching again. Both should behave correctly.

The handlers AppOptions_ShowHexSizesChanged and AppOptions_ShowHexClusterCountsChanged walk the list with foreach and reset each item's display. They fire on option changes that are unrelated to list updates, so they can overlap other work on the same collection. The class already has ObjLock, which is probably what guards those mutations. I'll take that lock around both loops so enumeration can't run against a concurrent change. The work inside the lock is only per-item display resets, so holding it should be cheap, but I still need to check that nothing inside ResetSizesOptionDisplay or ResetClusterCountOptionDisplay takes ObjLock or waits on another thread that holds it.

The fragment search short-circuit compares only FragmentBaseFolder against m_FragmentBaseFolder. If they match, it calls OnListUpdateComplete and returns early, even when the caller changed other parameters. I'll extend that check so it also requires matches on m_FragmentSearchSubfolders vs IncludeSubfolders, m_SearchFragmentIndex vs FindIndexValue, m_FilterMinClusterUse vs MinFilterClusterUse, and m_FilterSearchMode vs SearchMode. Only a fully identical request should reuse the results; any difference falls through to a fresh search. A test should show that changing any one of these parameters alone on the same folder triggers a new search, while identical parameters still reuse the results.